Two of our test classes each keep their own private copy of the same two helpers. One reads a message's recipient statuses from MessageRecipients in OrderId order. The other polls until every status satisfies a condition, and if that never happens it returns the statuses as they stand. The copies are nearly identical but differ in small details, such as the parameter name and how the column is read. Any fix to one has to be remembered in the other. I want a single shared way to read and wait on recipient statuses that every test uses, with unchanged behaviour.

Right now this test class ends with two private static helpers. statusesOf runs a SELECT of StatusId from MessageRecipients for one MessageId, ordered by OrderId, and converts each row to an int array. waitForStatuses wraps that in Wait.For. It returns the array once every status passes the done predicate, and returns null otherwise so polling goes on. If Wait.For gives up and returns null, it falls back to one more statusesOf call, so the caller always gets the current statuses for the assertion. The SMPP-oriented test class has its own copy of both. Its version goes through its local sql helper with an @Id parameter and reads column 0 instead of "StatusId". Same logic, two implementations.

Because of that duplication, any new test that wants to wait on recipient statuses has to copy the pair a third time or reach across classes. The two copies can also drift apart: a change to the polling rule or to the query in one class would quietly leave the other behind.

The natural home is the existing Wait class, which already owns For and its sleep-and-retry loop. I'll add two public static methods there, StatusesOf and ForStatuses, with exactly the current semantics, including the `?? StatusesOf(messageId)` fallback. I considered a shared base class for the tests, or pushing the query into the gateway's message layer. A base class would couple unrelated fixtures. Production code shouldn't grow a method only tests need. Wait is already referenced by both classes, so call sites just change their prefix.

Moving the query into Wait means that file now needs System.Data, System.Linq and SqlParameter. The test project reaches SqlParameter through an extern alias, so Wait needs `extern alias app;` and a using alias for `app::System.Data.SqlClient.SqlParameter`. This probably mirrors how the test classes already import it, but I should confirm the alias name matches the project reference. I'll take the StatusesOf body from this class, since it names StatusId and @MessageId explicitly and doesn't depend on the SMPP class's sql helper.

Edge cases stay as they are. A message with no recipients gives an empty array, and All on an empty sequence is true, so ForStatuses returns immediately with an empty array. That is the same as today. The timeout path still returns the live statuses instead of null, so a failing assertion shows what the statuses actually were. The draft-requeue test calls StatusesOf directly without waiting, because it checks WaitSending and then Wait synchronously after RequeuProcessingMessages. That test keeps using the non-polling read.

Every call site in this class moves to Wait.ForStatuses or Wait.StatusesOf. That covers the email NoDeliveryData check, the two-part SMS Delivered check, NoGateway, Expired, and the requeue test. Both private helpers are deleted. The SMPP class gets the same treatment: its hold, down and up sequence and its Delivered check switch to the shared methods, and its private copies go. No new tests are needed because this is a pure refactor. The existing assertions on status arrays check the final statuses, but every asserted array is uniform, so they would still pass if the shared query dropped the OrderId ordering or the shared wait dropped the fallback. Running both classes is the check that the shared versions behave like the ones they replace.